In the two request methods of this transfer invoke class, the local that holds the parsed service reply is named `test`. The name reads like leftover debugging and says nothing about what the value is, which makes the methods harder to follow. I want it renamed to describe its content, with behaviour left exactly as it is.

Both methods build a RestSharp request with an XML body, execute it, and load `response.Content` into an `XmlDocument` with `XmlResolver` set to null. On success they store `xml.InnerText` in a local called `test`. If parsing throws, including on an empty body, they store an empty string. Then they return that local. The logic is sound, but `test` hides the fact that this is the text of the server's reply. I'll rename it to `reply` in both methods so the two stay parallel. A shared helper would be a larger refactor than I want in a pure naming change.

The variable is local in each method, so nothing outside depends on its name. The existing comments already describe the value as "the reply" and will read naturally after the rename. The unused exception variable `e` in the catch blocks is a separate cleanup, so I'll leave it alone. Behaviour doesn't change, so there is nothing new to test. Any existing tests around parsed text and the empty-string fallback should still pass unchanged.